The recorder overlay form has misspelled identifiers. The panel that marks the capture region is called mainRecrdingPanel, its mouse handlers are mainRecrdingPanel_MouseEnter and mainRecrdingPanel_MouseLeave, and the thread that stops recording is stoprRecordingThread. These typos make the code harder to search and read. They also leak out: the panel's Name string is what UI tests use to find the control. The names should be spelled correctly everywhere they appear, with no change in behaviour, and tests that locate the panel by name should use the corrected name.

The overlay form stores a FormDragPanel in the field mainRecrdingPanel. That panel is docked to fill the form. Its Location, converted with PointToScreen, and its Bounds, rounded up to even dimensions by getRecordingSize, define the rectangle that gets captured. The resize path invalidates it, and it writes its sizes to the log. The designer-style initialization sets its Name property to the same misspelled string and wires MouseEnter and MouseLeave to handlers carrying the misspelling. Separately, the "Stop Recording" action starts a thread held in stoprRecordingThread, and the close path aborts that thread if it is still alive.

Nothing here is functionally broken. The problem is only the spelling, but it matters more than a typical typo. The Name string is observable from outside the class, because a UI test looks the control up with Find(overlay, "mainRecrdingPanel") to read the region size. That means the misspelling has become part of an informal contract with the test project.

I'll do a plain rename of the field, the two handler methods, the thread field, the comments that mention the panel, and the Name literal, all in one pass. I could leave the Name string alone and rename only the C# identifiers, so the test keeps working untouched. But then the field name and the control's Name would disagree, which defeats the point. I'll change both and update the test in step.

The main risk is missing an occurrence. The event subscriptions refer to the handlers by name, so a missed method rename would fail to compile. That is a safe failure. The Name literal is the dangerous one, because a stale string compiles fine and only fails at runtime when Find cannot locate the control. So I need to grep the whole solution for "Recrding" and "stopr", not just this file. Resources, designer files, serialized layout and any other test that looks up controls by name still need a look. Probably this file holds the only designer code for the form, since InitializeComponent lives here, but I'll confirm there isn't a separate .Designer file or a .resx entry keyed on the old name.

The stoprRecordingThread rename is purely internal. It is assigned in the menu action handler and read in the close path, where IsAlive is checked inside a try/catch. As before, if the thread was never started the null access is swallowed by that catch, and the rename doesn't affect that. The other thread, recordingThread, is already spelled correctly.

For tests, the existing start-then-stop scenario is enough. It opens the overlay, finds the panel by the corrected name "mainRecordingPanel", records for a while, stops, and checks that the recording covers the region. If that passes, the Name literal and the test agree and capture sizing is unchanged. A successful build covers the handler wiring. I don't need to add a new test. I only update the string in the existing one.